The test suite has nothing showing that the app's usage logs actually reach the back end. That covers searches, result lists, place details, drives and routes, and also the house-ad log written while the dashboard is showing. A log still pending when the app quits should go out with the next start's report, not be lost. We want a test that pins both behaviours down, because analytics silently dropping is hard to notice otherwise.

The existing tests drive a simulated Phone through scripts and check what the UI shows, for example the POIResultList entries after "tap Coffee". None of them look at what ends up in phone.Server.Store.MisReports. Each report there carries misReport and adsReport entries. Each entry holds a list of attribute keys and matching data, so a log's type sits under attribute 10001 and its write time (ms since 1970) under 10003. I'll flatten both lists and pull out those two values per log. That reads the stored wire form directly and doesn't rely on any client-side bookkeeping.

The first run is the SignUp script, which ends on the dashboard. Its house-ad log (type 850) should still be waiting there, so I assert it is absent. Then I take a timestamp and run a second script: search Coffee, open Castro Coffee House, use the app bar, pick drive via tblMapProvider and wait. Afterwards an 850 log should exist with a write time before that timestamp, proving it was written in the earlier run and sent later. I also check for types 751, 700, 701, 703 and 730. The timestamp comparison is strict, which is fine because the log was written before the timestamp was taken.